The position calculation for the wooden crate weapon wraps every coordinate in an explicit float cast that does nothing, because each expression already yields a float. The clutter makes the quadrant math harder to read. Please tidy it without changing where crates land.

In WoodenCrateWeaponScript, the block chooses one of four quadrants from Number, using the ranges 0–90, 90–180, 180–270 and everything else. It sets TempPosition.x and TempPosition.y to 69.9f plus or minus X/50 or Y/50. Every one of those eight expressions is wrapped in a (float) cast. Each expression starts from the float literal 69.9f, so the sum or difference is already a float. Y is declared as a float. X/50 is probably a float as well, and even if X is an integer, the result is promoted to float when added to 69.9f. Removing the casts therefore leaves the values unchanged.

I am only removing the casts. The branch conditions, the 69.9f base, the /50 divisors and the sign in each quadrant stay exactly as they are. I am not merging the branches or changing their boundaries, because that would risk changing behaviour in a change meant only for readability. A test should check that each of the four quadrants, including the boundary values 90, 180 and 270, produces the same TempPosition as it does now.